The QC warning flags and sample types are named inconsistently with the QC criteria they drive. In the QC result extensions, the criterion for too few valid run-level negative control replicates is gated by a flag whose name says something about "SSR", the sample and assay threshold criteria by "…ThresholdExceeded", and the MAD criteria by very long descriptive names. None of these read like the criterion they control, so a wrong pairing is easy to miss. The wanted outcome is that each flag visibly matches its criterion, with the same QC behaviour and the same text shown to users.

Today the count and MAD criterion builders in these extensions each check one flag and return either Warning or Pass. The run-level negative control replicate criterion, QcRunValidRepNc, is added only when RunQcStatus has RunQcWarn.SsrNcReplicatesFail. The assay-level one, QcAssayValidRepNc, depends on AssayQcWarn.NegativeControlReplicatesFail. The flagged samples and assays counts use WarnOrFailSampleThresholdExceeded and WarnOrFailAssayThresholdExceeded. The four median absolute deviation criteria use names like IncubationControlBarcodeMedianAbsoluteDeviationCustomerSamplesWarn. Nothing in those names tells a reader which criterion a flag belongs to. I have to work backwards from each method body, and that is how a mismatched pair would slip past review.

The fix is to rename the enum members so the flag and the criterion share an identifier. QcRunValidRepNc is guarded by a flag of the same name, and the MAD flags describe incubation or detection against samples or the control strip. I also move the sample type references to the shorter member names, such as NegCtrl in place of NegativeControl, which other code already uses. Another option would be to leave the enums alone and push these checks through a table like QcStatusMappings, which already pairs statuses with control types for the sample control criteria. That would add indirection for cases that are single, fixed pairs, and the names would still be confusing anywhere else they appear. Renaming at the source helps every caller.

A rename is only safe if nothing else moves. The numeric value of every member has to stay the same, because these are flag enums and the stored QC status may be persisted or compared as bits. I still need to check how project files serialize these enums. If any path writes member names rather than numbers, older files would stop loading, and I would need a name alias or a migration. SampleType is also compared by declaration order elsewhere (a range between Control and Calibrator), so the rename must not reorder members. User-visible text comes from GetDisplayName, probably through attributes on the members. Those attributes must move with the members so that "Number of …" and "Too few valid … replicates" read exactly as before.

The rename touches every file that references these members: view models, the converter, the brush provider, and the abbreviation and colour switches. The compiler catches missed references. It does not catch comments, though, and several nearby comments still use old wording such as "MaxQc samples", "Custom" and "Plate-type entry". Those probably need a read to confirm they still describe what the code does after the rename.

I also want to check each mapping by meaning, not just by name. For example, the sample scatter plot's median and disease warnings now map to the incubation and detection absolute-deviation flags. I need to confirm that pairing is the intended one and not a slip that the rename would hide.

Tests should fix the behaviour, not the spelling. For each run and assay criterion, the status should be Warning exactly when the matching flag is set and Pass otherwise. The negative control replicate criteria should appear in the list only when their flag is present. The display names in criterion text should be unchanged. The underlying integer values of the renamed enum members should equal their previous values, so that stored projects round-trip.